The filter class and the helpers it calls use short, meaningless method names: three-letter names that say nothing about what they do. Some of them are overloads that do unrelated things under one name, such as parsing an operator versus building its label, or reading an operand's attached field versus setting it. This makes the filter code hard to read, review and maintain. I want these helper calls to have descriptive names that state their purpose, with one distinct name per distinct behaviour. Filter behaviour must not change at all.

Today the filter class reads like a list of riddles. The Gray conversions call `NameNormalizer.brb` and `OperatorHelper.cyb`. The typed value comes from `ValueComparison.cfp`, and the default mask from `MaskFormatter.doj`. The evaluation path goes through `FormulaHelpers.ebc`, with arguments built by `ExecutionTypeMapper.bfz`, `ChampSourceHelper.cgf`/`iix` and `ExecutionTypeHolder.cqx`. The "is active / is attribute / has no value" checks walk formulas with `ccc`, `ilu`, `dkg`, `axt`, `axu`, `ijy`, `dtp` and `jdt`. Loading resolves fields through `ChampFinder.ard`, `ChampResolver.cmz` and `ChampLookup.cvk`, and reference formulas through `iqm` and `ejw`. Most of these helpers already carry French doc comments that describe their job, so the meaning is there. Only the names are unclear.

The worst cases are the overloads. `OperatorHelper.cyb(string)` parses a V1 operator name and falls back to `FilterOperator.EgalA` when the name is unknown. `cyb(FilterOperator, bool, bool)` builds a display label. The same holds on the reference operand: `ejw()` returns `champRattache ?? GetChamp()`, and `ejw(Champ)` sets `champRattache`. The two members of each pair only share a name, not a behaviour. So I give them separate names: `ConvertirOperateurGray` and `GetLibelle` for the operator pair, and `GetChampRattache` and `Rattacher` for the operand pair. Splitting them also removes any chance that a call site reaches the wrong overload by accident.

I want a pure rename rather than a wider rework. There is no reshaping of signatures, and `EvaluateExecution` is not restructured, because the aim is readability with no change in behaviour. For the new names I follow the vocabulary the code base already uses: French verbs such as `TrouverChamp`, `TrouverChampSource`, `GetOperandeGauche`, `GetValeurZone`, `IsMasqueStandard` and `IsDeuxValeurs`. I mirror the doc comments, so each name matches what the method says it does. Some members in this file, such as `FieldMask.hhv` and `DisplayMask.hhw`, stay untouched for now. I keep the scope to the calls this class makes into the helpers I am renaming. The `StringTable2.Decode` calls stay exactly as they are, and I don't touch their arguments.

Every declaration I rename has callers elsewhere, and each of those needs updating in step. `OperatorHelper` itself calls the normalizer. `FormulaChainWalker.Attributaire` and `FormulaPairWalker.IsActifFiltre` call the value getters. `FormulaArrayWalker` uses the operand list and the coefficient accessor in its type inference. `DisplayMask` calls the mask formatter in both its loading path and `Initialiser`. `FormulaArrayWalker`'s coefficient accessor is not called from this class, but it sits next to the operand list, so I rename it alongside. There are probably more callers in files I haven't opened yet. I rely on the compiler to find them, since these are all `internal` methods and every leftover use becomes a build error.

The edge cases are mostly about keeping the fallbacks intact. Enum parsing still tries the normalized name first (case-insensitively for aggregations and operators, but not for filter types), then the raw name. For operators, the `EgalA` default must survive. `HasSecondValue` must still be true only for `ComprisEntre` and `NonComprisEntre`. On load, reference formulas must still bind the field found by identifier and log when none is found. The report check in `EvaluateExecution` must still require every attached field to be identifiable.

For tests, I'd pin down behaviour that a careless rename could break. Converting an unknown Gray operator name must yield `EgalA`. A known name that differs only by accents or spaces must still parse. `BuildHeaderLabel` must produce the same label. A reference operand that was given a field must report that field, and one that was not must fall back to its own field. The active, attribute and empty-value checks should give the same results on small And/Test formulas as before. Beyond that, a clean build with no old names left is the main check.